The catalogue and suit-loading tests don't exercise the real scene. They assemble a fake catalogue panel by hand from templates, and they call loader internals such as CheckUniSlotInt, EmptySlotInt_y and FillSlotInt directly. Because of that, a break in the scene wiring, or in the messages the native app sends, would go unnoticed.

I want these behaviours covered through the opened scene and the same commands the native app delivers:
- browsing the catalogue;
- picking a free style versus a paid one;
- downloading and loading a style;
- tapping a saved suit and long-pressing to delete it;
- default hair being replaced by a suit;
- saving and reloading a suit;
- the hidden save on exit;
- an empty suit;
- a failed download.

Today the first catalogue test calls a `Catalogue()` helper. That helper builds an `AddAccsScript` from scratch, with hand-made `Array2DCScript` holders, template type buttons, style lists and rows. The test writes its own catalogue JSON and then checks the parsed arrays on `AccTypeListScript`. The slot test builds a bare GlobalControl with two fake accessories and steps the loader's slot methods one by one. Both tests pass without the real scene being involved, so they say little about whether the app actually works end to end.

The scene-level harness already exists. `StartTests.Open()` opens the scene, `StartTests.Send` delivers command lines, and `StandInPlayer` runs frames and collects exceptions. I want every catalogue test to start from `Open()`. The catalogue lists themselves (the `suit_list_List`, `suit_list_1` and `suit_list_3` files) belong in `Open()` so all tests share them: saved suit 7, a free cap with id 21 and a paid crown with id 22. `Open()` also has to set CurrentUICulture to invariant, because the type and group names are localized.

Some of the fixtures in the scene builder have to line up with this. The default-free names need to include `hat01`, so the cap row becomes interactable while the crown stays locked. `hat01` also has to be registered at slot 4, which is the slot the suit JSON uses and which places the hat under AccParent. Without these changes the pick-and-load test can't pass.

For tests that check what the app asks of the native side, I'll capture Console.Out, since the SDK calls are printed. That lets a test assert "SDK.ActivateDownLoadModel(u21)" for the cap and assert that clicking the crown prints no download request. A second helper writes the downloaded files: a placeholder bundle per accessory name, and an `<id>/<id>.json` suit file.

The edge cases I want pinned down:
- **Pick and load:** the cap is not on disk at first, so the first pick asks for a download; after "DownLoadDone", the hat loads with the suit's blue tint and lands in the hats type data.
- **Tap versus long press:** a tap on the saved suit row loads it, with the hair tinted (200,100,50). A long press (25 moves between down and up) instead clears the mask counts and leads to "SDK.ActivateDeleteSuit(7)". After "DeleteDone" with an emptied list, the row disappears.
- **Default hair:** the default hair is destroyed and replaced in slot 0 when a suit loads.
- **Save and reload:** a suit saved via SaveAs writes a thumbnail. Fed back in, it restores the URLs, the parents (HairParent, AccParent) and the colours per slot.
- **Hidden save on exit:** "SaveSuitAndExit true" emits a save call ending "Thumb.png, true)" that includes the hat URL, and GlobalControl is gone afterwards.
- **Empty suit:** a suit with no accessories leaves the player not busy and sets SuitID "9".
- **Failed download:** after a percent update, a failed download clears `common.Waiting` and hides the waiting panel.

Clicking a row by mouse position needs an offset. I'll take the row's position minus 45 × Screen.width/600 in y, because that seems to be where the row actually receives the pointer. That offset probably needs checking against the layout.

Once these tests exist, the old hand-built helpers (`Template`, `Holder`, `Write`, `Catalogue`, `Accessory`) and the slot-internals test become redundant, and I'll drop them. I'll also drop the small paid/free row check in StartTests, because the catalogue test now covers it through the real rows. The `Group` helper and its tests stay.